The tree-view retrieval class still builds its message-folder, address-book, document-folder and transaction trees against the old tree-type names (MsgFolder, AddrBook, DocFolder, Xsacts). It labels address types through the MsgAddrTypes enumeration. The project is moving to shared enumerations, so these names are being retired, and this class has to keep building against the shared ones. The trees it produces must not change: the same nodes, the same ExpandMode and Selected flags, the same static entries, and the same localized address-type labels for each numeric type ID.

This class picks its behaviour almost entirely by switching on an XmlTypes value. GetXmlTreeView is called with MsgFolder, AddrBook, DocFolder or Xsacts. The shared tree-building routine then branches on the same value at many points: whether to merge static data, which XML element name to accept while reading, how to work out parentID and category, which node gets Selected, and whether a node gets ExpandMode set to ServerSideCallback. Separately, the method that turns a numeric address type into a label compares it against (Int32)MsgAddrTypes members.

The need comes from the wider consolidation. Neighbouring code is dropping its local enums in favour of definitions that live with the interfaces. AddrBookConnectionType gives way to BL.IF.AddressBookRef, DefaultFolderID gives way to MsgFolders, and AddressType is used directly. In this class the tree types become XmlTypes.MessageFolders, AddressBook, DocumentFolders and Message, and the address kinds become AddressType.email, fax, http, ftp, file, printer, mobile, faxraw, phone and internaluser. Once the old names are gone this file no longer compiles, so every reference has to move.

I am doing a straight one-to-one rename. I am not reworking the long if/else chains into something table-driven. That rewrite would be tempting given how often xmlTypes is tested, but it would mix a behaviour risk into a change that should be purely mechanical. The mapping is clear-cut: MsgFolder to MessageFolders, AddrBook to AddressBook, DocFolder to DocumentFolders, and Xsacts to Message, which is the transaction tree built from MsgHelper.GetMessage. Every occurrence has to move together. That includes the static-list switch in GetStaticTVDList, the delegator section (which passes _DelgProfile.UserID), and the child-writing code that masks passwords and writes Category a second time for transaction children. If I miss one comparison, that branch silently stops firing, even when it still compiles.

The real edge case is numeric equivalence. The label switch casts enum members to Int32 and compares them with an address-type ID that comes from stored data. If a member of AddressType has a different underlying value from the MsgAddrTypes member it replaces, a stored ID will get the wrong label or fall into the default branch. So before relying on this I need to check the values of email through internaluser against the old ones, especially faxraw and internaluser. A C# switch also refuses duplicate constant case labels, so two members sharing a value would show up at build time. Elsewhere in the project AddressType appears with both lowercase and capitalised members, so I should also confirm that the using directives here resolve to the intended type.

Other callers of GetXmlTreeView and GetTvdList probably pass XmlTypes values as well, such as page code and callback handlers. They need the same rename, and anything that persists or serialises these enum values by name or number needs a look. Existing quirks stay as they are in this change: the duplicate Category attribute on transaction children, and the null Trim on missing transaction attributes.

A test should generate each of the four trees for a known user and compare the XML with what it produced before. The checks are: Inbox preselected in the message-folder tree; ServerSideCallback on category "1" message folders, on category "2" and "5" address books, and on every transaction child; delegator roots only in the non-delegated message tree. It should also feed each numeric address-type ID through the label method and check that it gets the expected resource key or fallback text, such as "Raw Fax" and "Internal User".